When generating tasks for a region, the row whose code equals the region code followed by seven zeros, such as "110000000" for "11", gets its tasks added twice if it also passes the level check. Each row's tasks should be generated only once, so the task list has no duplicates.

Inside the loop over dt.Rows there is a first branch that calls Generatework when the row passes the level check. After it sits an independent if that calls Generatework again whenever fdm equals this.dqdm plus "0000000". These are two separate ifs, so a row meeting both conditions runs Generatework twice with the same DQDM, DQMC and lebelnum, and TaskList gets duplicate entries. The existing comment already says this happens.

The smallest fix is to make the second check an else if. The seven-zero row then still gets its tasks when it fails the level check, and gets them only once when it passes. Deduplicating TaskList afterward would also work, but it hides the cause and costs an extra pass. I will rewrite the comment so it describes the once-only behavior. A test should use dqdm "11" with a row "110000000" that passes the level check and assert that exactly one set of tasks is produced. A second test should use the same row when it fails the level check and assert it still gets one set.